On this property page, user-defined variables marked "Pass to the build environment" are probably not reaching MSBuild-based projects, because saving looks at the wrong part of the project context. Those checked variables should end up in the toolchain subsystem settings being saved, so builds actually see them.

When the page saves, it always stores the full variable list in UserDefinedVariables. It then checks whether _ProjectContext.ActiveBuildConfiguration is an MSBuildProjectConfigurator. If it is, it fills BuildSetup.Project from cfg.TryGetVS2012Project() when that is still null, and copies the checked variables only if the result is ToolchainSubsystemSettings. My reading is that the configurator lives on the context's Subsystem, not on the active build configuration. It also seems that the settings which actually get written out are held in PendingSettings.Payload. If so, the MSBuild branch is probably never entered, or it writes into an object nobody saves. I will repoint both the type check and the lazy fill to Subsystem and PendingSettings.Payload. I will not add a second path, because the existing guard-then-fill shape already fits.

Some edge cases stay as they are. If TryGetVS2012Project returns null or something that is not ToolchainSubsystemSettings, nothing is copied, but the variable list is still saved. Null entries in the list are still skipped. I should check other uses of ActiveBuildConfiguration and BuildSetup.Project in case they have the same mismatch. A test should cover two cases. For an MSBuild subsystem, a checked variable should appear in the payload's settings and an unchecked one should not. For a non-MSBuild context, only the variable list should be saved.